Several designer forms set a GroupBox's DrawOptions to parts such as a caption, caption bar, client fill, glyph or pressed look, but DrawFlags only knows the three borders and the linked top style, so those forms do not compile. They need to build while keeping the parts they ask for.

Today DrawFlags holds DrawTopBorder = 1, DrawBottomBorder = 2, DrawToolbarBottom = 4, TopStyleLinked = 8 and All = 7. The forms ask for Caption and, for the Flat, Header, Panel and PlasticGreen styles, probably Bar, Client, Background, BackgroundBorder, GradientClient, Glyph and ShowMouseDown too. Dropping those flags from the forms would build, but it throws away what each form asks for. So I give each part its own bit from 16 up to 2048, clear of the existing values, so they combine freely with the borders. All stays 7, so nothing that relies on All gains caption or fill bits. OnPaint draws none of those styles, and I say so in the summary so nobody expects a visual change.

Some forms also use Top and Bottom. I point them at DrawTopBorder and DrawBottomBorder instead of adding aliases, which would only give the same bits a second name. Other broken references, such as the Thermal palette becoming Thermal1, get fixed at their call sites. A test should check three things: the new values are distinct powers of two that do not overlap the old ones, All is still 7, and DrawTopBorder | Caption still paints the top border as before.